Test scripts that drive the game through typed commands keep going quietly when a command cannot be carried out. The command interpreter only prints an error line, so a test can pass without having done what it claims. Any command the screen rejects should fail the test right away, and the failure should name that command.

Right now `Do` clears the shared output writer, calls `commands.Execute` for each line, and returns everything that was printed. A rejected command probably just writes a line starting with "! " and carries on. The tests only check state afterwards, so a misnamed button or a click on a hidden object slips past. The lobby tutorial test is likely one of these: its script clicks Continue buttons without ever equipping the boosters the tutorial asks for. I'll check each command right after it runs. Before `Execute` I record the builder's length, and afterwards I look at the text from that point on. If it starts with "! ", the assertion fails and the message gives the command line plus the whole output. Searching the full output at the end would not tell me which command went wrong. Matching the prefix on only the new text also keeps a "! " inside ordinary printed text from counting.

With this in place, existing scripts that depended on silent failures will start to break, so they need fixing too. The tutorial script should really equip boosters and then assert the resulting `GamePrefs.Equipment`. The inventory test's control names should change to the ones the screen actually uses, and any scene setup that hides a panel a test clicks should get a look. A good test is one where a deliberately wrong command fails and the message names that exact line.